Two problems in the snake code. When the snake is laid out, the balls are not turned along the snake's path; the object running the layout keeps getting rotated instead. Also, the keyboard debug shortcuts (Space and others) fire in shipped builds. They should only work in the editor.

In the loop that places each ball along the path, I work out a direction `dir`. It comes from the neighbouring balls, or falls back to `Vector3.up` when they coincide. I then assign it to `transform.up`, which is the component's own transform, not the ball's. So every ball keeps its old orientation. The owning object gets spun repeatedly and ends up with whatever the last ball's direction was. The fix is to set `ball.transform.up`, which is what the surrounding code clearly intends. The zero-vector fallback still protects this assignment. A test should check that after a refresh each ball's up vector matches its segment direction, and that the owner's rotation stays unchanged.

The `Update` method polls `Input.GetKeyDown` for debug actions such as `CreateBullet`. I'll wrap the whole method in `#if UNITY_EDITOR`. That removes it from player builds entirely, with no runtime check needed. Other files may reference these debug paths, and that still needs a look.